The class-level helper methods on TSingleProgramInstance (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self argument typed as the nested type TSingleProgramInstance.b. That name says nothing about what it is. Anyone reading the signatures, browsing them through reflection, or calling them from other code cannot tell that Self is the class reference (metaclass) for TSingleProgramInstance. These signatures should name that metaclass type plainly and descriptively, matching how the other classes in this namespace are being brought in line. Behaviour must not change.

Right now each of the seven static class methods on TSingleProgramInstance accepts `TSingleProgramInstance.b Self`. Each one casts Self to `__na21253d601aa31a4612b438b` and forwards it to the matching TObjectHelper call. The bodies are thin wrappers, so the only thing wrong is the parameter type's name. `b` is the nested metaclass type, but its name is unclear. The same pattern shows up in sibling classes: `bi` for TTempBarcodeLabel, `du` for THourSummary, `TSystemDefaults.h`, and `TTempPickingLabel.dr`. All of these are getting the same treatment, with the metaclass named `Meta` plus the class name.

I'll rename the parameter type in all seven signatures to `TSingleProgramInstance.MetaTSingleProgramInstance`. I'll leave the bodies, the `[TMethod(4)]` attributes and the `TAliasType` return attribute on ClassParent exactly as they are. The explicit cast to `__na21253d601aa31a4612b438b` keeps working only if the renamed type keeps whatever conversion `b` had. So the nested type declaration itself has to be renamed, not just these references, and its cast operator or base relationship has to come along unchanged. One alternative is to add a new descriptive type and keep `b` as an alias or a second overload. I'd rather not, because duplicate overloads differing only by an equivalent Self type would be ambiguous and would leave the opaque name around.

Outside these signatures, every other reference to `TSingleProgramInstance.b` across the project probably needs the same update. That includes call sites, other class methods, virtual constructors, and any code that looks the type up by name through reflection. All of those still need a look. A test should check that the seven methods resolve with the new Self type. It should also check that ClassName, ClassNameIs, ClassParent and InheritsFrom still return the same results for TSingleProgramInstance as before, which confirms the cast still reaches TObjectHelper correctly.